The protected fields that track child counts are misspelled as "chidren" in the node base classes and every subclass that uses them. The names should read "children" everywhere, so that the code is readable and searchable and matches the public ChildrenCount method.

The base node classes declare protected fields chidrenCount and chidrenNumberMax, seeded with the all-ones uint value. The derived XML node classes read and write them. In ChildrenCount, this file resets both fields to zero, scans the "Items" directory (or dirName itself for a Root value) for "V???????.*" entries, parses the seven-digit index, tracks the maximum, counts the matches and returns the count. I will rename both fields to childrenCount and childrenNumberMax. Because they are protected, the rename has to land at the same time in the declarations and in every subclass, including GetChildren, AddChild and CreateChildEmpty, or the build breaks.

This is a pure rename. Initial values, conditions and increments stay exactly as they are. I am not adding aliases or compatibility properties, because the fields are not public API. Before finishing, I will search the whole solution for "chidren" to catch any other uses. No new test is needed. The existing behaviour of ChildrenCount and of indexing new children should stay the same, and a clean compile is the main check.